When a node in the position import tree is checked or unchecked, only that node's own state is recorded. Its child positions at every depth keep their old recorded state. The recorded state of all descendants should follow the parent, so the import matches what the user selected.

The after-check handler in treeListImportPositionen writes the node's PositionStufe and its Checked value into _DictUncheckedNodes. It only touches the clicked node. The dictionary is keyed by PositionStufe. Children may not have tree nodes yet, probably because they load lazily on BeforeExpand. That means I can't count on visiting tree nodes to reach the hidden descendants. Instead I'll walk the model itself: a small recursive helper goes through posStufe.Children and sets _DictUncheckedNodes[child] = isChecked at every level. Using the indexer instead of Add avoids duplicate-key errors, since descendants may already have entries.

The handler casts e.Node.Tag to PositionStufe, and the new call passes the same cast value. It could be null, so I should check what sits in Tag. Very deep hierarchies recurse deeply, but the position levels are probably shallow. The visual check state of expanded children may need syncing too, and that needs a separate look. A test should check a parent with grandchildren, confirm every descendant entry matches, and uncheck again to confirm entries are overwritten without error.